The test suite for this part of the app stops at the user-context checks after logon. It has nothing for items 13.5 and 13.6. Nothing checks that the contact details page, opened from the settings, masks the user's e-mail and mobile number. Nothing checks that the security tips list opens the device and phone advice. Both flows are user-facing, and the masking in particular should not silently regress. Tests covering both are wanted.

The existing tests in this class use ProgramRun to drive the app. They log on, trigger navigation through AppUtility.BankflexUtilityImpl, and use run.Follow() to get the page that ends up shown. I'll follow that pattern. For 13.5, I log on, push the menu setting, expect a Settings page, and tap the StackLayout row whose ClassId is "ContactDetails". Then I expect a ContactDetails page and collect its visible texts with PagePrinter.Texts. The masking assertion should pin the behaviour without depending on exact formatting. Some text should start with "*" and end with "@acme.example", and no text should contain the local part "dara.sok". The mobile number is probably masked as well, but I don't assert its exact shape. Using Single on the row also catches duplicate or missing rows.

For 13.6, the security tips page seems reachable without logging on, so I navigate straight to "SecurityTipsList". There I find the single Frame whose texts include "Device/Phone", tap it, and expect DevicePhone. Both tests rely on ProgramRun's Descendants and Tap helpers. The startup harness has a related weakness: once the process is warm, the first page can be passed by the first work item the dispatcher runs. It needs to record the initial page beforehand, which is a separate fix alongside this one.